When an instrument has a quote but no trade yet, its last price comes through as NaN. The trading panel then treats NaN as a real price, which corrupts the stored last price and the max-lots recalculation. Until a real trade price arrives, the previous last price should be kept.

Quote ticks currently land in a handler that stores the quote. It then compares `_lastPrice` with `quoteInfo.LastPrice.ToDecimal()`, and when they differ it updates `_lastPrice` and dispatches a max-lots recompute. The asset refresh path does something similar: if `QuoteManager.Instance.GetQuoteInfo` returns a quote, it assigns `_lastPrice` from `_quote.LastPrice` without any check. `LastPrice` is a double, and for an instrument with no trades it is probably NaN. Converting that to decimal is a problem, because it either throws or produces a meaningless value. In the tick handler, NaN would also reach that conversion on every tick.

The simplest fix is to guard both spots with `double.IsNaN` before converting. That way `_lastPrice` keeps its previous value, which the existing comment already describes for the no-quote case. I'd rather not substitute zero or some other fallback price, since a zero price would turn the max-lots math into garbage. `_quote` itself should still be updated so the other quote fields stay current. A test should feed a quote with NaN `LastPrice` and then check two things: that `_lastPrice` stays unchanged with no recompute dispatched, and that a following real price does trigger the update.